The city leaderboard code is harder to read than it needs to be. Every PlayerPrefs key is written with a fully qualified nested-type prefix. The fetch-threshold check has a needless cast. The online data string is assembled through an object-array concat on a temporary alias of `this`, and the trailing separator is trimmed with a one-element char array. I want this tidied into plain, idiomatic C#, in line with the same cleanup going on in the character and ad policy code. Behaviour must not change: the saved keys, the fetch timing and the "facebookID,highScore" output format must all stay exactly as they are.

Today `CityLeaderboard` spells out `CityLeaderboard.PlayerPrefsStrings` at every PlayerPrefs call. That covers the reads in the loading method, the writes that save the top players and the last-fetched time, `ChooseCity`, `SetFetchFrequencyInMinutes`, and the fetch check. Because these calls sit inside `CityLeaderboard` itself, the prefix adds nothing. Inside a class, an unqualified name resolves to the nested type before anything at namespace scope, so `PlayerPrefsStrings` here still means the nested one. The key strings stay identical, and so does the indexed-suffix scheme such as "cityLeaderboardTopPlayerName0". Data already saved on devices keeps loading.

The fetch check compares `minutesSinceLastFetch`, a double, against `(double)PlayerPrefs.GetInt(...)`. C# widens an int to double implicitly in a comparison, so the cast is noise. I'm dropping it. The comparison stays `>=` and the default stays 0, so a missing frequency still means every enable fetches, and an elapsed time exactly equal to the threshold still fetches.

The online data assembly is the ugliest part. It copies `this` into a local named `leaderboard` and then calls `string.Concat(new object[] { ... })` with the current value, the facebookID field, a comma, the highScore field and a colon. I'm replacing that with a single `+=` on `this.onlineData`, built from the same five pieces in the same order. With `+`, the object operands go through string concatenation, which calls `ToString` on them and treats null as empty, just as `Concat(object[])` does. So each entry is still "id,score:". The trim afterwards becomes `TrimEnd(':')` through the params overload, which strips the same trailing colons. I considered a `StringBuilder` or a `string.Join` over the results. Either would change the code's shape more than a readability pass warrants, and the result count is bounded by `NR_TOP_PLAYERS`, so repeated concatenation costs nothing worth worrying about.

I'm leaving the rest of the callback alone: filling `playerNames` and `highScores`, and moving `lastFetchedTimeStampInMinutes` forward only on success. The same applies to the epoch arithmetic and the `double.Parse` and `ulong.Parse` reads with their defaults. No ordering changes in the loop or the save routine, and the count is still written alongside the entries.

This file is one part of a wider pass. The character code is dropping its own `Character.` qualifiers and flipping `(!x) ? 0 : 1` to `x ? 1 : 0`. The ad policy manager does the same and also replaces explicit delegate construction with method-group subscription. I'll keep the style consistent across them. I should also check whether anything outside the class refers to `CityLeaderboard.PlayerPrefsStrings` by its full name. Those references still need the qualifier and must not be touched.

Tests should pin down that nothing observable changed. Saving N players and then reloading has to produce the same names and scores under the same keys, including the count key. With no frequency stored, every enable fetches. With a frequency set, an elapsed time equal to it fetches, and one just under it does not. For two results with ids "a" and "b" and scores 900 and 750, `onlineData` must read "a,900:b,750", with the trailing colon gone and no other separators touched.